DomeLandscape and DomeOriginalVegetation each build their own reflection delegate for ZNetScene.CreateObject. That is the same private method looked up twice, and any future change to how it is reached must be made in two places. I want a single shared delegate used by both classes, with no change in behaviour.

Right now DomeLandscape holds a private static Func<ZNetScene, ZDO, GameObject> named CreateObject. It is built with AccessTools.MethodDelegate over AccessTools.Method(typeof(ZNetScene), nameof(ZNetScene.CreateObject)). During a job it calls this to spawn a ZDO's object when ZoneSystem.instance.IsZoneLoaded(point) is true. DomeOriginalVegetation builds an identical private delegate. That field is the only reason DomeLandscape imports HarmonyLib.

I'll make the DomeOriginalVegetation field internal and point DomeLandscape's call at it. Then I can drop DomeLandscape's own field and its using HarmonyLib. A separate small helper class would also work, but that adds a new type just to hold one field. DomeOriginalVegetation already owns the delegate and sits in the same assembly.

The call site is the same: it is still gated on the zone being loaded, still passes ZNetScene.instance, and still increments job.Count first. One thing I can't confirm from here: whether other code in DomeLandscape still uses something from HarmonyLib. The compiler will tell me. A test should check that applying a dome in a loaded zone still instantiates the objects for the new ZDOs.